When discovery finds a new device that passes the filters and the search, the base devices view model only queues its insertion into FilteredDevices and returns at once. An app subclass that overrides OnNewDeviceAdded and then works with the list does not yet see the device. The device should already be in the list when the base method returns.

OnNewDeviceAdded does its search and filter checks on the calling thread. It then hands the insert to Device.BeginInvokeOnMainThread, which returns before the lambda runs. That lambda checks Contains, inserts at OrderedIndex and updates the scanning animation. An override that calls base and then reads or re-sorts FilteredDevices therefore races the main thread, and may act on a list without the new device. I want to keep the mutation on the main thread, because the collection is bound to the UI. So I'll switch to InvokeOnMainThreadAsync and block on the returned task. I'm not marshalling the whole method, because the filter checks don't need the UI thread.

Blocking brings risks. If this is called on the main thread, it probably runs inline, but I should confirm that. If the main thread is itself waiting on the discovery thread, this would deadlock, so the callers still need a look. An exception in the lambda now surfaces as an AggregateException from Wait. The Contains guard stays to cover repeated discovery of the same device. The doc comment should state the new guarantee. A test should find a mock logger in FilteredDevices right after discovery, and should tap its tile without any race.